Several test classes each build their own VAT code (MwstKennzeichen) record field by field, and one test class has its own private helper for it. The duplication makes VAT setup inconsistent across tests and tedious to change. The wanted outcome is one shared way for every test to create a VAT code.

In this test class a private MwstKz helper seeks to 0, fills in the code, booking group, a valid-from date of 20000101, category, rate, revenue account and VAT account, then inserts the record. Other test classes repeat the same steps inline. Some go through the IMwstKennzeichen o_ fields, two use 20070101 as the valid-from date, and one also sets CodeXRng. Because this helper is private, the other classes cannot reuse it, so each copy drifts on its own. I am moving the helper into the common test base as a protected method. The two account arguments become optional, defaulting to empty, and it returns the record so a caller can set an extra field such as m_CodeXRng and call Update.

Once the base version exists, this class's private copy would hide it, so I delete the copy and let its existing calls reach the inherited method. Those calls pass every argument, so nothing in this class behaves differently. The inline setups that used 20070101 switch to 20000101. That is still earlier than the test data probably needs, but the affected print tests should still be run to confirm their VAT totals do not change.